In RepeatStateMachine, the volume routines keep the running maximum of absolute sample values in a variable called `sum`. It never sums anything, so the name suggests an average or total and misleads anyone tuning the talk-animation bounds or the drag behaviour. The delegate-cache lookup has a similar problem: its `MethodInfo` is named `methodStateUpdate` even though it resolves any state-prefixed method root, not only updates. The names should say what the values are. Behaviour, including the returned volume and the dragged value, must stay exactly the same.

Both the mic-side volume routine that fills `m_dataForCalAvgVol` from `AudioSouceSet.clip` and the playback routine that reads `GetOutputData` start a float at 0. They then raise it to the largest absolute sample seen. The mic path only does this when `length > 100`; otherwise the value stays 0. That value feeds `_AvgVol_Dragged`. If the dragged value is above the new one, it drops by `Time.deltaTime`, clamped at 0. Otherwise it snaps up to the new value. The mic path also stores it in `_AvgVol` and returns it. Calling this a `sum` contradicts the comments beside it, which already speak of a peak, and it contradicts the `_AvgVol` name. That is why I'm renaming the local to `peak` in both places.

I considered renaming `_AvgVol` as well, or changing the computation to a real average to match the field names. I'm not doing either. `_AvgVol` and `_AvgVol_Dragged` are fields, and other code probably reads them, so renaming them reaches beyond local scope. Switching to a mean would change the numbers that `_TalkMinBound` and `_TalkMaxBound` were tuned against. Keeping the change to locals keeps it purely cosmetic.

In the delegate cache, the lookup builds `state.currentState.ToString() + "_" + methodRoot`. That serves whatever root is passed in, so `methodStateUpdate` wrongly implies it only handles the update method. I'll rename it to a plain `method`. The `BindingFlags`, the `Delegate.CreateDelegate(typeof(T), this, …)` call and the else branch stay as they are.

There are a few edge cases to keep intact. In the mic path, a `length` of 100 or less must still yield 0. The dragged value must still never go negative. The playback path's ternary must keep the same operands, just with the new name. None of the renamed names can collide with other locals in these methods, but I'll check that the compiler agrees. Nothing outside these methods needs to change. A useful test would feed a known sample buffer and assert that the returned `_AvgVol` equals the maximum absolute sample. It would also check that `_AvgVol_Dragged` decays by `deltaTime` toward a lower peak and stops at 0.